Nodes that have no content are handled badly in the info store. When a subtree is copied to a new path, any source node without content is skipped entirely, and so are all its children, so the destination ends up incomplete. Setting a node with no value (meant only to create it) is reported as a failure. Also, when several nodes are set at once, errors from the individual nodes never reach the caller's exception listener, and the overall result ignores whether each node succeeded. Content-less nodes should be created normally, and callers should get accurate results and errors.

In the copy routine, the code resolves the source node's Guid, reads its InfoNodeContentType, and only if that is not InfoNodeContentTypes.NoContent does it read the bytes, create the destination node with CreateNode, write the content, and go on to the sub-nodes from GetSubNodeShortInfos and set tReturn to true. A folder-like node with no content therefore falls through the whole block. Nothing is created at the destination, none of its children are visited, and the method reports false. The content check is doing two jobs, "should I copy bytes" and "should I copy this node at all", and only the first one is correct.

I will split those jobs. The outer condition becomes "no exception was recorded while reading the content type". That is the check that should guard further work, since GetNodeContentType takes the listener and may have failed. Inside it I fetch the bytes only when there is content, always create the destination node, and call SetNodeContent only when there is content. The sub-node handling and tReturn stay where they are, so content-less nodes now recurse like any other node. An alternative would be to pass null or empty bytes into SetNodeContent and let it cope. I do not want to rely on its behaviour for NoContent without checking it, so I skip the call.

SetInfoNode has the same blind spot. It succeeds only if SetNodeContent returns true, so a node given a null yValue is created but reported as failed. When yValue is null I will treat successful creation as success and not call SetNodeContent at all. A non-null empty array still goes through SetNodeContent as before.

SetInfoNodes builds its own ExceptionListener from scratch, so anything recorded by the per-node calls, or by its own catch block, never reaches yListener. I will make it a sub-listener of yListener instead. It also throws away each SetInfoNode result. I will combine them with a logical and, so one failing node makes the batch return false. That only works if tReturn is already true before the loop. It is initialised to false at the top, so I need to check the part of the method before the loop and set it to true there if it is not already. Otherwise the batch would always report failure.

Tests should cover these cases. Copying a tree whose intermediate node has no content should produce that node and all its descendants at the destination, with content only on the nodes that had it. SetInfoNode with a null value should return true and create the node. SetInfoNodes should return false when one node fails, with the error visible through the caller's listener, and true when every node succeeds.